The main-ledger and subconto recipes in DirectRecipes work correctly, but some local names mislead the reader. When an account entry from AccById is unpacked, its third value is called isPassive. Account kind is actually decided by `order`, so the name suggests a passive flag that the code does not use that way. The account name is called namesOfAcc, as if it were plural. In the subconto aggregation, the two dimension type numbers are called tS and subNum, which says little. I want names that match what each value is, with output unchanged, so the next person does not misread the ledger logic.

The main-ledger routine loops over account keys and unpacks `core.AccById[key]` into four locals: code, namesOfAcc, isPassive and order. It computes opening, debit and credit turnover, and closing balance (b = o + dD − dC). It uses `Split(o, order)` and `Split(b, order)` to place each balance in the debit or credit column. Then it passes code, namesOfAcc and isPassive straight into the MainLedgerAccItem constructor. The comment says `order` carries the account's kind for column placement. That makes isPassive a misleading name: passivity is what `order` governs, and the third value is only passed through. It is probably an off-balance marker, though I still need to check that against how AccById is filled. I'll call it offBalance, and call the single account name simply name.

In the subconto routine, `agg` is a dictionary of tuples with fields tS, subNum, dr and cr. The first two hold the type numbers of the first and second dimension tables. They are taken from `s1.Value.Item1` and, when present, `s2.Value.Item1`. Later they are read back to call `repr.Get` for the display names sa1 and sa2. tS and subNum are unclear and don't match each other. num1 and num2 pair them with id1 and id2, which come from the same key split.

A pure rename is enough. Nothing else needs touching because all these names are local. The deconstruction of `AccById[key]` is positional, so renaming the locals can't change which element binds where. The `agg` tuple field names exist only inside this method. The later `var (_, _, drs, crs) = kv.Value` is also positional and is unaffected. The field names are used in the assignment `cur.num1 = …; if (s2 is not null) cur.num2 = …` and in the two `repr.Get` calls, so all of those must be renamed together or it won't compile. I'm not renaming the MainLedgerAccItem constructor parameters or the AccById element names. Those live elsewhere, and widening the change brings risk for little gain.

The edge cases keep their current behaviour. When s2 is null, num2 stays at its default, just as subNum did. sa2 is still only looked up when id2 has length 32. Rows with zero debit and credit are still skipped. The final sorting is untouched: ordinal by code for ledger items, by total movement for subconto items.

For tests, the output of both recipes should be identical before and after on the same register data. Main-ledger items should have the same codes, names, third flag, split balances and monthly arrays, in the same ordinal order. Subconto items should have the same codes, GUIDs, display names and amounts. One case should include a second dimension and one should not, so both num2 paths are covered.